BirdsEye (JNX) overlays cannot show their own properties balloon the way KML overlays can. The existing balloon setup assumes a native selection observer, which a BirdsEye overlay does not have. Users should be able to open a balloon for a BirdsEye overlay that shows its name and picture, is positioned correctly, and updates with download state, screen size, scale and map redraws.

The balloon class already has an overlay field, mOverlay, and a selection-observer field, mSelectionObserver. The existing setup code probably expects a real native selection observer handed in from the selection machinery. A BirdsEye overlay's balloon is built as the KML overlay's balloon, but it has no such observer. So I am adding a constructor that takes only a JnxOverlayTag_t. It sets mSelectionObserver to an empty Native.NativeResource2 handle, so later cleanup still has an object to release. I would rather do that than pass null and add null checks wherever the field is used. I still need to check that disposing an empty NativeResource2 does nothing harmful.

The rest of the setup follows the usual balloon pattern. It calls InitializeComponent and Display, loads the "JnxOverlay" image, fixes mName's minimum width and shrinks the name to fit, then computes mPosition. It subscribes to DownloadChanged and to the main form's screen-size, scale and map-finished-drawing events, and calls HandleDownloadChanged once to set the starting state. If any step throws, a flag ensures base.Dispose(true) runs so a half-built form does not leak. A test should check that the balloon can be built from a bare overlay tag, reflects the download state straight away, and can be disposed cleanly with the empty observer.